The read and scan event raisers in the PCI3300_NET wrapper can throw a NullReferenceException if another thread unsubscribes the last handler between the null check and the call. Raising these events must not fail when subscribers come and go concurrently.

Right now OnReadEventReceived and OnScanEventReceived each read their event field twice: once to test for null, and again to invoke it. If a handler is removed on another thread in between, the field can become null after the check passes, and the invoke throws. The read and scan events are probably raised from a driver or callback thread while the UI or application code subscribes and unsubscribes on its own thread, so this window is real.

I'll copy each event into a local of its delegate type (ReadEventHandler, ScanEventHandler), null-check the local, and invoke the local. Delegates are immutable, so the copy stays valid even if the field changes. I'm using the explicit local rather than the ?.Invoke form because I'm not sure which C# language version this project targets. One edge case stays as it is: a handler removed just after the copy may still be called once. A deterministic test is hard; at most a stress test that subscribes and unsubscribes while raising, checking that no exception occurs.